The validation form's keyboard handling and field-view logic are nearly unreadable. The shortcuts for first, previous, next and last document, and for the Return variants, are written as odd combinations of mouse-button and Space/Back key flags that happen to add up to the keys actually meant. Field view modes are compared against bare numbers such as 0, 1, 2 and 3 across the form and every field rule type. Please rewrite this so each shortcut and each view mode reads as what it is, with no change at all to the keys that trigger actions or to how fields behave.

Today ProcessCmdKey in the validate form matches keyData against expressions like Control | Space | MButton. Working out the Keys values, Space | MButton equals Home, Space | LButton equals PageUp, Space | RButton equals PageDown (Next), and Space | LButton | RButton equals End. Back | LButton | MButton equals Return. So the form really binds Ctrl+Home, Ctrl+PageUp, Ctrl+PageDown, Ctrl+End, Ctrl+Return and Shift+Return. Nobody reading the source can tell that, and adding or checking a shortcut means repeating the same arithmetic.

I'll write each case with the key it actually means: Control | Home for SetDocument(0, …), Control | PageUp for PreviousDocument, Control | PageDown for NextDocument, Control | End for the last document, and Control or Shift combined with Return for the two NextInvalid and LastField paths. Each pair of expressions is the same integer, so dispatch stays identical. One thing to check is duplicate case labels. The switch already has plain PageUp and Return cases, but the new labels all carry a Control or Shift flag, so they remain distinct values and the compiler would reject any real collision anyway.

The second problem is the View field. The form tests 0 == View to decide whether to jump to the field's page, 3 == View to decide whether to swap the image in place, and skips fields with View 1 or 2 when searching for the first or previous editable field. The database rule's view list maps list positions to {0, 3, 1, 2}. I'll give these values names: Input for 0, Manual for 3, Review for 1 and Hidden for 2. The list in the database rule is an int[], and View is compared as an int everywhere, so the names need to be integer constants rather than an enum. Otherwise every comparison and the stored value would need casts. The numeric values must not move, because View is probably persisted in saved rule definitions, and renumbering would silently change existing configurations.

I'll use the new names in every place that repeats the "1 or 2 means not editable" test, not only in this form. That covers IsValid and CreateControl in the text, multi-line, number, quick-choice and database rules, plus the preload condition in VRuleDatabase. Done partially, the names and the raw numbers would sit side by side, and a future reader couldn't trust either. The QuickChoice check carries a comment calling 1 and 2 "Image OR Data View". Those names don't match Review and Hidden, and the comment becomes redundant once the constants speak for themselves, so I'll drop it rather than keep conflicting wording. The other magic literals are the same kind of cleanup and belong with this work: the 131072 modifier mask in the image controls is Keys.Control, and the 0 assigned to m_ImageColor is ColorMode.eColorAny. I still need to confirm that eColorAny is zero before swapping it in. Any remaining raw View comparisons elsewhere in the project still need a look.

The edge cases are the loops near the end of the form. The first-field search runs from index 0 up to m_RuleFieldIndex.Length. The previous-field search decrements while 0 < --index, so it never returns index 0. I am only replacing the comparison operands there, not the bounds, so that behaviour stays exactly as it is.

A test should pin down that each named shortcut equals the old flag combination numerically, so Ctrl+Home, Ctrl+PageUp, Ctrl+PageDown, Ctrl+End, Ctrl+Return and Shift+Return still reach the same handlers. It should also assert that Input, Review, Hidden and Manual are 0, 1, 2 and 3, and that the database rule's list positions still yield 0, 3, 1, 2.